When a drawing is renamed and moving the file on disk fails, the database record still ends up with the new name. The record then points at a file that does not exist. A failed rename should leave the record unchanged, with the old name, so the database and the disk stay consistent.

The rename handler opens frmRename. It reads the current path from DataAccess.GetDrawingDataRow and builds the target FileInfo in the same folder from lblDokumentbeteckningnew plus ".dwg". Then it calls DataAccess.RenameDrawing before the try block, and only after that attempts File.Move. If the move throws, for example because the file is locked, the target already exists, or the source is missing, the catch shows the error, but the record has already been renamed. Both the code comment and the summary describe this order.

The simplest fix is to move the RenameDrawing call inside the try block, directly after File.Move. A move failure then skips the database update entirely. I'm choosing this over rolling back the record in the catch because it needs no compensating write. The reverse case remains: if RenameDrawing throws after a successful move, the file has the new name and the record does not. The shared catch will show that error too. I'll update the comments and the summary to describe the new order. A test should force File.Move to fail and check that the record still holds the old path.